The project and part interfaces shared across the Plant tooling carry a trailing underscore in their names (IPlantProject_, IProjectPart_, and the database interface IDatabase_). Every consumer, from the project items to the misc utilities and the project class itself, has to spell these awkward names, and the underscore makes them look provisional or internal even though they are the public contract. I want these interfaces to have normal, clean names everywhere they are declared, implemented and referenced, with no change in behaviour, so the shared API reads like a finished public surface.

PlantProject_ currently implements IPlantProject_ and exposes five typed part accessors (PnIdProjectPart, PipingProjectPart, IsoProjectPart, OrthoProjectPart, MiscProjectPart), all returning IProjectPart_ and all routed through GetProjectPart(ProjectPartType). A second overload, GetProjectPart(string name), also returns IProjectPart_, and both loop over _projectParts. Nothing about the logic is wrong; the problem is purely the naming of the shared interfaces, which leaks into every signature. Once the interface declarations in AcPlantCommon become IPlantProject and IProjectPart (and IDatabase_ becomes IDatabase on the part interface), this class stops compiling until its base list and its return types follow, and its region label and doc comments should follow too.

I keep the implementing class names as they are. PlantProject_ and ProjectPart_ still carry underscores, but renaming them would touch construction sites across the project and widen the change; the goal here is only the public interface contract. Why the classes are suffixed at all is unclear, so I leave that alone. I also update the comments mentioning IProjectPart_ so they do not point at a type that no longer exists. Other comments that mention IPlantProjectPart_, in ProjectPart_, are probably stale already and still need a look.

Beyond this file, every reference has to move together: ProjectPart_ (base list, Database and PlantProject return types), MiscUtilsExe's constructor, and the project item classes (ReportFileProjectItem, DrawingsAndFoldersProjectItem, CustomViewItem, DrawingFileProjectItem, FolderProjectItem). Other callers probably exist and the compiler will find them. Because this is a rename only, the test that matters is that the solution builds and that the existing project-loading tests still return the same parts by type and by name. If anything binds to these types by reflection or by name string, that still needs checking.